In the options menu, pressing the mouse-sensitivity slider at or past its left end saves a sensitivity of zero, which freezes mouse look even though the slider's labelled minimum is 1. Dragging the slider thumb also pushes the value into the mouse-look component even when the menu is open outside a game. The lowest setting should mean sensitivity 1, and adjusting the slider from the main menu should work without errors.

Both the slider background's RepeatButton branch and the thumb's Button branch compute the fraction with Mathf.InverseLerp between rectSlider.x and rectSlider.xMax. Because InverseLerp clamps, a press at or left of the track yields exactly 0. That 0 is stored in PlayerPrefs under sMouse, and in game it becomes sensitivityX and sensitivityY on mouseLook after scaling by MAX_SLIDER_VALUE, so the view stops responding. I want a floor of 1 / MAX_SLIDER_VALUE on the fraction, which scales back to the labelled minimum of 1. Clamping the stored fraction keeps the saved preference consistent with what is applied, and is simpler than clamping only the scaled sensitivity. MAX_SLIDER_VALUE needs to be a floating-point constant, or that division truncates to zero; I should confirm that. The right end still clamps to 1.

The background branch already writes to mouseLook only when bInGame is true, but the thumb branch writes unconditionally. Outside a game mouseLook is probably not set, so a thumb click there likely fails. I'll guard the thumb branch the same way. A test should press at the far left of the slider and check that the saved preference is 1 / MAX_SLIDER_VALUE, not 0. It should also click the thumb from the main menu and confirm that the preference is saved without errors. The new hold and release harness commands can drive the press.